The percent helpers in RangeGroup cast both sides of each division to float, even though only one cast is needed to get floating-point division. The extra casts clutter the code and trip analyzer warnings. Tidy them up without changing any computed value.

GetPercentOfMinimum, GetPercentOfMaximun and GetPercent each divide a float-cast numerator by a float-cast denominator. Once the numerator is a float, C# promotes the other operand on its own, so casting the divisor as well is redundant. I drop only the divisor cast (on Lenght or limitRange.end) and keep the numerator cast. Keeping the numerator cast matters: it sits around the whole subtraction, so the int arithmetic on range.start, Offset and limitRange.start is done first and then converted. Moving the cast inward could change results for large ints, since the subtraction would then be done in float, so leaving it where it is keeps the change minimal.

Results stay bit-identical, including the odd GetPercent denominator that the comment already flags, which I leave alone. Division by zero when Lenght or limitRange.end is 0 still gives Infinity or NaN as before. A test should check the three methods return the same values as before for a few ranges, including a nonzero limitRange.start.